The gum's pickup handling and the bird/map code branch on bare index numbers: 26 for coin, 27 for spring, 28 for the ignored wide object, 29 and 30 for bubbles, 8 and 25 for weights. Nothing says which kind a number means, and the same numbers repeat across several scripts, so renumbering a kind or adding one risks missing a spot. The initial boost timer also repeats its 1.5 limit as a separate literal. I want these kinds referred to by name everywhere they are tested, with the game behaving exactly as it does now.

In `BulletGum.AddBird` the index decides everything. 26 plays the coin sound and bumps `GameDataManager.inCoin`. 27 is the spring. The inclusive range 29 to 30 is the bubble path. Among ordinary birds, 8 adds one to `weightCount` and 25 adds two, while every other index plays `sfx_get`. `OnTriggerEnter2D` drops anything with index 28. `Bird` repeats the same numbers: the Idle-start exclusion list, the five-times x stretch for 28, the coin/spring check on removal, and the 8/25 check that blocks movement. `Map` also switches on 26 through 30 to pick `objectMax`. The numbers have no meaning at the use sites and have to stay in sync by hand.

I'll put named kinds on `GameUtils`: `coinKind`, `springKind`, `cloudKind`, `bubbleKind`, `bigBubbleKind`, `weightKind` and `heavyWeightKind`. Then I'll swap them in at every comparison, keeping the same operators and bounds. That includes the `>=`/`<=` bubble range, which still depends on the two bubble kinds being adjacent. Because `Map` uses these values as `case` labels, they have to be `const` and not static readonly fields or an enum that needs casting at every site. In `Bird`'s Idle-start list, index 9 has no name I can confidently give it, so I'll leave it as a literal for now and not guess. For `boostTime`, I'll initialise it from `boostLimitTime`. C# allows a field initializer to reference a const declared after it, so the start value stays 1.5 and can no longer drift from the limit.

This should change no behaviour, so tests should pin the existing routing for each kind. Index 26 gives one coin and the coin sound. 27 goes down the spring path. 29 and 30 go down the bubble path. 8 and 25 skip `sfx_get` and raise `weightCount` by 1 and 2. 28 is ignored on trigger and still stretched to width 5. `Map`'s `objectMax` stays 24, 1, 1 and 24. `boostTime` starts equal to `boostLimitTime`. Other scripts probably still test these indices as literals and need a look.